On the Charge Templates screen, two related saves appear to go wrong. First, if I remove a charge line and then add a charge detail under another line before saving, the removed line should stay gone rather than come back or block the save. Second, if I then rename that remaining line's sales code (for example, from THC to SEAL), its details in Inv_Template_Dtl should carry the new code as well. Otherwise the line loses its details or they end up orphaned. I need a test that covers both behaviours.

The screen behind "Templates → Charge Templates" is frmTemplateChgr. Its grid ug shows Inv_Template_charge rows keyed by code and sales_code, with a child band of details, and the details live in Inv_Template_Dtl. A user can remove a row with butRemove, add details from the "Add Charge Detail" context menu item, change a row's sales_code through the uddSales drop-down, and save with butSave. The risky path is a save that mixes a pending delete with a new child row. Probably the delete gets lost when the child band is touched, so DOC reappears. The rename carries a similar risk: the header's sales_code changes but the detail rows keep the old value, because they are linked by sales_code rather than by a surrogate key.

This task is a regression test. The other test methods in this class appear to use the same Arrange, Db.Exec and Ui.Run pattern, so I follow it. I seed two GEN lines, DOC and THC with port PKG. I remove DOC, add a detail to THC with frmNo 1 and toNo 5, and save. I then assert that only THC remains in Inv_Template_charge.

Next I clear port and pick SEAL for THC's sales_code, then save again. Clearing port probably matters because a combination with a port may not allow the new code, but I should confirm that. After the form closes, I assert that both the header table and Inv_Template_Dtl hold exactly one row, and that each row has SEAL. Single() ensures that no stale DOC or THC rows remain in either table.